The avatar movement and player classes use one- and two-letter member names like c(), h(), b() and gtv, so collision handling and animation code is hard to read and review. Every member should have a descriptive name. Behaviour must stay exactly the same.

MBPlayer's collision callbacks guard on `_hostPlayer.c()`, which is the avatar GameObject or null while it is not built. The stuck-frame reset calls `_hostPlayer.h(...)`, which stores the position and writes it to the avatar's transform. The names carry no meaning, and `a` is overloaded for a static angle encoder, a rotation setter, a relative move and a wrap-mode setter. That makes call sites ambiguous to a reader. I am renaming the base movement members to GetAvatar, GetTransform, SetPosition, SetRotation, MoveBy, GetRigidbody, GetWrapMode and SetWrapMode. I am giving Player's fields descriptive names too.

This is a pure rename. In this file the bodies, the null guards and the reset-to-original-position logic stay as they are. Only the called names change. Each overload of `a` has to be mapped by its signature, not by name, so I pick the right new name at every caller. Player's override of `c` must become an override of GetAvatar or the build breaks. Other callers across the project probably need the same treatment, so a full compile is the real check. Existing behaviour tests, if any, should pass unchanged.